On the person page, job descriptions in the job listing and the "best job" listing are written into the page as-is. When a description contains characters such as <, > or &, the browser reads them as markup, so text vanishes or the layout breaks. The description should appear as literal text, and the "更详细" link after a shortened description should still work as a link.

In both places the code removes spaces from _JobDesc. If the result is longer than 110 characters, it takes the first 110 and appends an anchor to ../Html/JobDetail/<_Jobid>.html. Otherwise it uses the whole text. The result goes into lbl_JobDesc.Text or lbl_Best_JobDesc.Text, and a Label writes its Text out without encoding. That is why markup characters in the description leak into the page. I can't encode the whole assembled string, because that would turn the appended anchor into visible text. So I wrap only the description part in Server.HtmlEncode, in both branches and for both labels.

The order matters in the long branch. I encode after Substring(0,110), so the 110-character cut still counts the raw characters and never splits an entity like &amp; in half. The same pattern is repeated for the two labels, so both need the identical fix. The anchor built from _Jobid stays raw; it probably holds a plain id, but that still needs a look. A test should cover a short description containing "<b>" and "&", which must display literally. It should also cover one over 110 characters with markup near the cut: the literal text shows, and the "更详细" link is still clickable.